When the JalleRiaService cannot start, the updater form hangs for good after the update check, spinning without pause and never answering again. It should stop trying after a bounded wait and respond with the service left stopped, so users are not stuck with a frozen window.

Right now, after Update.UpdateInteractive, Form1 loops while StatoServizio("JalleRiaService", "") is false. Each pass builds a ServiceController, refreshes it, starts it if it reports Stopped, and disposes it. There is no delay and no exit, so a service that never reaches Running keeps the UI thread busy forever. It also calls Start again and again without giving the service time to come up. I'll add a counter, tentativi, and cap the loop at 10 passes. I'll also sleep 1000 ms at the end of each pass. That gives the service about ten seconds to report Running before the form gives up. Sleeping on the UI thread still blocks the form for that window, but the block is bounded. Moving this to a background task would be a larger rework. Note that the counter advances only when the status check fails, so a service that is already running never waits.

A test should force the service to fail at launch. Setting MONO_OPTIONS to an invalid option should probably do that. The test then checks that the updater returns and reports the service as Stopped. The test helper that runs the updater needs a timeout and a kill so that a hang fails the test instead of stalling the suite.